In GiftManager, the local variable that holds the deserialized "Gifts" data is named developersList, even though it holds the gift list. The name misleads anyone reading how gifts are marked as given or checked. Behaviour should stay exactly as it is.

GiftManager deserializes the "Gifts" store into a PlayerDataAvatarsXml in two places. One is the path that sets Avatars[id].State to 1 and serializes the list back under "Gifts". The other is CheckIfGifted, which returns false when Avatars[id].State is 0. In both places the local is called developersList, which is probably a leftover from similar code that loads a developers list. Anyone reading this will wonder whether the wrong store is being touched. I'll rename both locals to giftsList. I'm leaving the "Gifts" key and the PlayerDataAvatarsXml type alone, because the key is what actually picks the persisted data and the type is shared.

This is purely a naming cleanup, in line with the other renames going in alongside it, such as languaheKey to languageKey. Since the variables are method-local, nothing outside these two methods depends on them. No test needs to change. A quick check that marking a gift still flips the state to 1 and that CheckIfGifted still reports it is enough.